The caller's `ShowPopup (onClosed)` callback never runs. The popup ad ignores it, and it is also skipped when the popup is disabled. Callers that wait for the popup to go away before continuing, such as resuming play, stay stuck. The callback should run once the popup is dismissed, clicked through, or not shown at all.

Right now `PopupManager.Show ()` takes no argument and just calls `AidPlugin.ShowDialog ()`. The receiver's close and click handlers destroy the receiver GameObject, tear down the plugin and log an analytics event, and nothing more. So the `onClosed` action that the static `ShowPopup` accepts is dropped: it never reaches the manager. When `IsEnablePopup ()` is false, `ShowPopup` returns early without telling the caller anything.

I'll make `Show` take a `System.Action` and store it in a field. Both receiver handlers, `OnAdClosed` and `OnAdClicked`, will invoke it after their existing cleanup, with a null check because null is allowed. Leaving for the detail page counts as closing from the caller's point of view. A field is the simplest fit, because the handlers are lambdas set up once in the constructor. In `ShowPopup` I'll pass the callback through and also invoke it on the early-return path. A test should check that the callback fires on close, on click, and when the popup is disabled.